The status bar helper on the main form still takes a bare int (1 or 0) that is cast to the command-result enum. Callers in the temperature/humidity, speed and modbus-timeout pages pass magic numbers. Callers should state success or failure explicitly so that no invalid value slips through.

Right now the temperature and humidity read handler calls MFrm.setlblCmdStatus(1, msg) for "reading" and for success, and setlblCmdStatus(0, msg) on failure. The int overload on frmMain simply casts iResult to CMD_RESULT and forwards to the enum overload. The numbers carry no meaning at the call site, and any int compiles even if it matches no CMD_RESULT member. I'm dropping the int overload rather than keeping it as a convenience. As long as it exists, nothing pushes callers toward the enum, and new code will keep copying the 1/0 pattern.

Once it is gone, every caller has to pass frmMain.CMD_RESULT.CMD_SUCCESS or CMD_FAILED. That covers this page plus the speed and modbus-timeout pages, and any other call site the build flags. The mapping 1→CMD_SUCCESS, 0→CMD_FAILED must match the enum's numeric values, so I should confirm them before swapping. A test should check that the label text and result state are unchanged for both outcomes.